At kick-off nobody has the ball. Once both teams are home, play starts with the ball loose on the centre spot and both teams defending. The team whose turn it is should start with the ball at its field player, so a match and each restart after a goal begin as a proper kick-off.

Today CTeamEnter waits until both teams are home, or puts stragglers home after 3 s. It then sets GameOn and StartTime and moves each team straight on, choosing CAttacking if team.HasBall() and CDefending otherwise. No one holds the ball at that point, so both teams fall into CDefending. The pitch already tracks NextAttackTeam, so the fix is to give the ball to that team's field player, Players[1], as soon as the game goes on. Assigning BallPlayer probably goes through the normal HaveBall path, which moves both teams to attacking or defending on its own. For that reason I return early instead of also running the generic ChangeState, which would pick states a second time.

I still need to check that NextAttackTeam is set to the side that conceded after a goal. Tests should pin down three things. Team 0's field player holds the ball at the first kick-off. Possession then alternates to whichever side conceded. The existing start-of-match test should expect CAttacking instead of CDefending for team 0.